Across the codebase, including the game test harness, singletons are reached through the generic base spelling, as in `Singleton<PopupManager>.Instance` or `Singleton<Game>.Instance`. This is noisy and hard to scan. It also repeats the base class name at every call site, even though each manager class already derives from `Singleton<T>` and inherits `Instance`. I want every access to read through the concrete class, as in `PopupManager.Instance` or `Game.Instance`, with no change in behaviour. The tests should keep passing unchanged in what they assert, so the cleanup is clearly a pure readability refactor.

Right now the test class defines shorthand properties such as Game, Board, Player, Hand and Popup. Each one reads `Singleton<X>.Instance`, and a few tests reach for `Singleton<SpaceSceneManager>`, `Singleton<RankManager>` and `Singleton<QuickSaveManager>` inline. Game, RankManager and TutorialManager are declared as deriving from `Singleton<T>` of themselves, so `Game.Instance` is the same static member as `Singleton<Game>.Instance`. Naming the derived class only makes the call shorter. It is the same lookup. I'd guess the other managers follow the same pattern, but I should confirm that each type I touch (Board, Player, CardManager, PopupManager, SpaceSceneManager, QuickSaveManager) really inherits from `Singleton<itself>`, so the member resolves to the same instance.

One spot needs care. Inside the test class, the static property `Game` has the same name as the type `Game`, so `Game => Game.Instance` could look recursive. C#'s Color Color rule resolves `Game.Instance` to the type's static member here, so it compiles to the singleton lookup and not to a self-call. The same holds for Board and Player. Static-method helpers such as `Game.HasPrivateInstance()` used elsewhere keep working for the same inheritance reason. I'm choosing plain textual replacement over adding per-class `Instance` shadows, because shadowing would add code without benefit.

Other files get the same mechanical rewrite: Game, RankManager, TutorialManager and more. Every rewritten access has to resolve to the same static member, so nothing observable changes. The existing tests are the check. The startup test still expects the 5/2/4 resources and hand count, the popup text and a non-null current scene. The ranked test expects rank 1 after "buttonOne". The quick-save test expects the resumed state after `QuickSaveManager.Instance.Save()`. If all of them pass unchanged, the refactor is behaviour-neutral.